The popup container's teacher-and-subject loader compares the response code against ServiceRespCode.SystemSuccess. Other helpers and views use differently named success members for the same check. The comparison should use the single shared success code so the project builds and the success check is consistent everywhere.

When LoadData_CompletedUIHandler runs, it unhooks the task helper, casts the result to TeacherAndSubjectResponse and builds the tree list only if the response is non-null and its RespCode equals ServiceRespCode.SystemSuccess. Otherwise it calls ServiceRespHelper.PopupErrResponse. The spelling of the success member drifts across the codebase: Success, Successs, 成功 and SystemSuccess all appear. Other files are converging on ServiceRespCode.SUCCESS, so this handler has to move to that name too. Otherwise it probably stops compiling, or it checks against a different value.

I only change the member name. The null guard and the branch structure stay as they are, so a null response and a non-success code still both reach the error popup and leave the tree untouched. I also update the comment in the else branch so it refers to SUCCESS. It is still worth searching the project for any remaining old spellings. A test should confirm that a SUCCESS response builds the tree and that a null response or a failure code triggers the error popup.